In the multiplayer toggle animation code, a local boolean is named as if it tells whether the local player is North. It actually checks whether the server plays North. The name should say what the value really is, so readers don't misread how the frame is picked. Behaviour must stay unchanged.

The animation frame for m_MultiClickInfo.TooglePs comes from two booleans. bClient is true when bIsMe equals gs.m_bClientGame. The other boolean is true when gs.gameContext.m_NetInfo.GetServerSide() is ARMY_SIDE.AS_North. That second value is named bLocalNorth, but it says nothing about the local player. It describes the server's side. The comment above already says "whether the server plays North", so the name disagrees with both the comment and the expression. Someone reading the inequality could think it compares client status with the local side, which is a different rule. They might then "fix" logic that is actually correct.

I am only renaming it to bServerNorth and updating its one use in the nFrame expression. I am not rewriting the logic or flipping the frames. The frame choice stays the same: frame 0 when the two booleans differ, frame 1 when they are equal. No other code uses this local, so nothing else needs to change. The rename adds no new behaviour for a test to pin down.